The factory receiver cal does not work end to end. Starting it on a simulated system should measure the receivers of port 1 and port 2 in turn, report each step, and store the measured response once the caller ends the cal. The system should then go back to the normal measurement state and resume sweeping. Today the cal does not hand its completion to the factory module, and the system does not come back to measuring. This blocks factory calibration and leaves the instrument outside the measurement state.

The post-processing code, in its done-data-collection section for the receiver cal, decides whether to hand completion to FactoryRcvrCalModule by checking for SystemStateEnum.FactoryCalState. The factory receiver module sets FactoryRcvrCal on entry, not FactoryCalState, so that branch never runs. RcvrCalInformCalDone is never called and the factory cal never sees its measurement finish. I will make the check match the state the module actually sets rather than change the module to set the broader factory state, which other factory code probably relies on.

On exit the module's state naming goes through Standby, which today is its own enum member, so the system ends up outside MEAS. I will make Standby an alias of Measurement, like Running and NormalMeasurement. Any switch that lists both Standby and a measurement case probably breaks once they share a value, so those places need a look. Separately, the non-mmWave branch casts this.TestSet to TestSetControl, but the TestSet property hands out the test set only with option 007. Without that option the cast probably fails, so that branch should use testSetControl directly.

The test should pin the whole flow. It waits for sweeps, subscribes to StepChangeEvent and treats Arg2 as the last-step signal, with a bounded wait so a hang fails the test. It then calls SetCalComplete and asserts CalExist and MEAS. Leaving the cal recalls the saved setup with the channel held, so the test continues the channel and commits. Last, it checks that for both ports the first 1601 STEPS0 coefficients stay above the floor the cal puts under a dead point, since every simulated point answers.